Pressing MAX BET while the reels are spinning, or while a spin is still ending, changes the bet mid-spin. BET+ and BET- already ignore presses until the spin is over. MAX BET should behave the same, so a spin's bet cannot be changed partway through.

In UiManagerSlotMachine, the bet buttons are wired differently. BET+ and BET- call ChangeBetIndex with true, which probably makes them respect the spin state. The max bet button calls SlotMachine.instance.BetMax() with no check at all. The obvious fix would be a guard on IsSpinningOrEndOfSpin inside BetMax itself. I don't want that, because a quest can trigger its own max bet during a spin's reward flow, and that call has to keep working. So the check belongs only in the button listener, which should skip BetMax while IsSpinningOrEndOfSpin is true. That leaves programmatic callers unchanged.

For the test, I start a spin, step a couple of frames, tap the MaxBet button mid-spin, and run until the spin finishes. I then assert that model._currentBetAmount is still 200, the bet the spin started with. The existing final-board assertion stays as it is, which confirms the tap does not change the spin's result.